Several of the wrapper classes in the SellaLia namespace misbehave around null and disposal. Their equality operators return false when both operands are null, so checks such as "x == null" on a null reference give the wrong answer. The Motor_Fault_Reg_Class constructor only accepts a byte even though the register it wraps is 16 bits wide, so the upper bits (including flags at bit 11) can never be set through it. After disposal, the native buffers are freed but the classes still keep the old pointers. Null comparisons, full-width construction and disposal should all behave predictably.

The == operators on Susp_Mode_Class, Tag_Mode_Class, Motor_Fault_Reg_Class, Motor_Status_Class, System_Status_Class and Current_Status_Class all share one shape. If both operands are non-null they compare the underlying value. Otherwise they return false. That means two null references are reported as unequal, which breaks the usual reference-type rule. Because each != is written just below its ==, probably as its negation, "obj != null" on a null obj likely comes out true as well. Any caller guarding with "if (status == null)" never sees the null case.

For the null branch I want the result to reduce to reference equality: true when both are null, false when only one is. Writing it as (object)A == (object)B keeps the casts the surrounding code already uses to avoid recursing into the overloaded operator. I am not switching to ReferenceEquals or restructuring the operators, because the existing pattern is consistent across all six classes and only the fallback is wrong. The non-null comparisons stay as they are.

Motor_Fault_Reg_Class allocates two bytes through Module1.@new(2) and stores through a UInt16 pointer. Its properties read bits as high as 11. The constructor, however, takes a byte, so the high byte of the register is always zero when built from a value. Widening the parameter to UInt16 matches the storage. Existing byte arguments still convert implicitly, so callers passing a byte keep compiling. I should still check the other files for callers that might already depend on an overload with this signature.

On disposal, Motor_Fault_Reg_Class has a private delete_mtr_flt_reg helper, but Dispose(bool) calls Module1.delete directly instead of going through it. I will route Dispose through the helper and have the helper null the pointer after freeing it. Motor_Status_Class, System_Status_Class and Current_Status_Class get the same treatment inline: after deleting, set the field to null. A second Dispose call then passes null to Module1.delete instead of the already-freed address. I still need to confirm that Module1.delete tolerates null, as C++ delete does. If it does not, a guard belongs there.

One edge case remains. The equality operators dereference the native pointers without checking them. Comparing a disposed instance will now hit a null pointer instead of freed memory, which is at least a deterministic failure. I am not changing that behaviour here. Finalizers, if any exist in these classes, should also be checked for consistency with the nulled fields.

Tests should pin several things down. For each of the six classes, null == null is true, instance == null and null == instance are false, and != is the exact opposite in every case. For Motor_Fault_Reg_Class, constructing with a value above 0xFF, for example with bit 11 set, is reflected by the matching bit property and by equality with another instance built from the same value. Calling Dispose twice on each disposable class must not fault.